The rifle's scope state and toggle routine have opaque names. `SnipFlag2` is true when the player is not scoped in, and a comment in the GUI code is needed just to explain that. The public static flag should have a name that says what it means, because the GUI and the range tests read it directly.

`Rifle.SnipFlag2` is a public static bool. It starts true. `Snipp()` flips it and swaps `cam` and `cam2`, and `Gui.OnTriggerStay` reads it to decide whether to show the instructions. True means the scope is off, but nothing in the name says so. `SnipFlag`, a different field, is only a 0.2 s debounce, so the two are easy to confuse. I'm renaming the static to `ScopeOff` and `Snipp` to `ToggleScope`. I'm also renaming the `temp` locals in the shot and `Reload` coroutines to `wasScoped`, since they record that the scope was on before the routine steps out of scope view and back in. I'm keeping the polarity as it is. Inverting it to something like `IsScoped` would mean changing every condition and camera assignment, and the point here is a pure rename with no change in behaviour.

Every reader has to change in step: Gui, where the explanatory comment can go, and the range tests. The tests reset the flag to true in the constructor and assert false after pressing Z and true after firing and toggling back. They just follow the new name and still pin down the same toggle behaviour. In a separate file, I'm also renaming `braneLorVestibule` to the conventional `mCSVestibule` prefix.